Building a cover item for the DLNA media server throws when the image address is missing or is not an absolute URL, such as a bare path. The movie listing should still come up for these movies and their artwork entries, with the image type still taken from the extension.

Today the Cover constructor derives Title by parsing the address with new Uri(url) and taking the file name from its AbsolutePath. That constructor throws on a null string and on anything it cannot read as an absolute URI. Movie info may well hold relative paths; a backdrop_path such as "/backdrop-1.jpg" is a likely case. So one odd cover probably breaks the whole listing. I could wrap the parse in a try/catch or use Uri.TryCreate, but the title only needs to be readable and end in the image extension. Storing the url string as it is does both and cannot throw. Type calls EndsWith on Title, and Title can now be null, so I guard it with an empty-string fallback. A null Title then gives JPEG.

GetMovieTitleFromFolderName, a static method on the views side, also needs to match a single-file torrent, whose folder is its name without the extension. A test should start the server on a temporary movies folder and browse a movie whose poster is an absolute URL and whose backdrop is a relative path. It should check that both covers are listed and that no error is raised. It should also check that a ".png" address is reported as PNG and everything else as JPEG.